The plugin still refers to the host SDK under its old namespaces, Digispot and Digispot.AirSchedule. The host now ships those APIs as Solrovan, so the plugin no longer builds against it. This file, and the rest of the plugin, have to use the new namespaces so it compiles and runs against the current host.

This file imports Digispot and Digispot.AirSchedule. In the manual-edit path it also names the session type with the full Digispot.AirSchedule.BlockEditSession when it opens a session through editBlock.BeginEditSession(info). Since the host assemblies now expose these types under Solrovan, both the using directives and the fully qualified name break. The fix is to point them at Solrovan and Solrovan.AirSchedule. I keep the qualified type name rather than shortening it to the imported name, so the edit stays a plain rename. The filler-removal logic stays as it is: items are removed only when session.IsEditInProgress is true, and otherwise the block keeps its filler items.

The same rename runs through the other files. There, references such as DigispotEnvironment become SolrovanEnvironment, and resource lookups probably need global::MidaZa to avoid resolving against a nested namespace. A few call sites also change alongside the rename. AttributeType.Unknown becomes Undefined. GetBlockMeltevanType now gets two extra arguments. The ATTRIB_VALS select now also reads Type. A build of the whole solution against the new host should confirm that no Digispot reference is left. A test could then check that a manual removal inside a started session still drops the filler items.